Several files carry explicit casts the compiler no longer needs, such as casts in conditional expressions, on lambdas and on values already of the target type. They clutter the code and raise redundant-cast warnings. They should be removed with no change in behaviour.

In this file, the sort-key loop fills `column[i]` with a conditional. One branch is a string, falling back to `string.Empty` when `GetValue` returns null. The other is `GetValueAsNumeric`. The string branch is cast to `IComparable` only so the two arms share a type. Since `column` is probably typed to hold `IComparable`, the target-typed conditional (C# 9 and later) resolves this without the cast. The null fallback and the choice between branches stay as they are. In the max-length helper, `(int)Constants.MAX_STRING_VALUE_LENGTH` is probably redundant because the constant is likely already an int. I should check that, because if it were a long, dropping the cast would pick the long `Math.Min` overload and the int return would not compile.

The same cleanup applies in other files: nullable conditionals, grid column creation, the `IRHSControl` assignment, the tree `Children` casts and the `BeginInvoke` lambdas. A build with no new errors, plus the existing sort and string-length tests passing unchanged, should confirm nothing shifted.